The AN2K11 record field classes still use their own Classes.Enumerations for condition and field-structure values, while AN_CTS and other code use the shared Library_AN enumerations. Two parallel sets of the same enums drift apart and force fully qualified names everywhere. This Type 4 binary field should use the shared enums too.

This Type 4 field (record type 4, field number 5) imports AN2K11.Classes.Enumerations. It still spells its settings in qualified form: Condition is Classes.Enumerations.eCondition.Mandatory and Structure is Classes.Enumerations.eFieldStructure.Binary. The partial qualification ties the file to the old namespace. Just swapping the using directive would not be enough, because those qualified references would still point at the old types. So I replace the import with Library_AN.Enumerations and drop the qualifiers, leaving plain eCondition.Mandatory and eFieldStructure.Binary.

The shared eFieldStructure needs to have a Binary member for this to work. The other migrated fields use names like MutipleInformationItems and SingleInformationItem, so I still need to check that Binary exists there under exactly that spelling. The same replacement is needed across the other AN2K11 fields and info items. A test should check that this field still reports Mandatory and Binary, and that the Library_AN types are what it exposes.